Toggling the External or ReadOnly filters on the variable list before any XML document has been loaded still raises the populate-started notification. It then tries to load variables from a missing document, and the exception is caught. Double-clicking a tree node that carries no XML node also fails. Changing filters with no document should be a quiet no-op, and such double-clicks should be ignored.

Both filter handlers update `applicableFilters` and then always fire `PopulateListViewStarted` and call `LoadVariablesFromXml(this.associatedXmlDocument)`, even when `associatedXmlDocument` is null. That happens if the user changes a filter before a document is assigned. Subscribers get told a populate started that never really happens, and the load probably throws on the null document. The surrounding catch hides the error, but listeners may be left waiting in a "loading" state. My fix is to keep the filter bookkeeping as it is and wrap only the event and the load in a null check on the document. The filter state stays correct, so a later load picks it up. I'm not moving the guard into `LoadVariablesFromXml` itself, because the event must not fire either. Suppressing both at the call site keeps them paired.

In the double-click handler, `SelectedNode.Tag as XmlNode` yields null when the tag is missing or is some other type. Reading `node.Name` would then throw a null reference. Adding a null check before the name comparison means such nodes simply don't raise `ItemDoubleClick`. Tests should cover these cases:
- toggling each filter with no document raises no `PopulateListViewStarted`;
- toggling with a document raises it once and reloads;
- double-clicking a node with a null or non-XmlNode tag doesn't raise `ItemDoubleClick`.